When an arena search finds no opponent, the player waits on the search panel indefinitely. The search should give up after a short wait and send the player into a bot fight of the mode they searched for, so nobody sits stuck on an empty queue.

Today ExitArena is guarded by isExitingArena so that only the first call of a trip does anything, and that call always goes to OptionSetting.LoadMenu. The search panel is getting a timer that asks the arena to release the player for a bot match. When the arena does that, it probably ends up in ExitArena like any other departure, and then the player lands in the menu instead of a fight. Rather than add a second exit path, which would have to repeat the isExitingArena guard, I branch inside ExitArena. If BattleSetup says removeMatchType is pvbot, I disconnect the client and set battleState to PVPBot. I copy the searched mode from loadArenaPanel.battleState into pvpbotBattleState and call LoadBattle.

The pvbot check sits after the guard. A cancel, or the disconnect that ClientDisconnect itself may trigger, then cannot load a second scene. I null-check BattleSetup.ins() because it may not exist. Whether LoadBattle resets isExitingArena for the next trip still needs a look. A test should pin down three things: a pvbot removal loads exactly one bot battle with the searched mode, a normal removal still loads the menu, and a repeat call does nothing.